In the video upload routine, the return value of the form upload is stored in a variable called `data` and logged as " responStr = ". It is really a status string. The name and the log label mislead anyone reading the code or debug output. Rename them so they say what the value holds, with no change in behaviour.

Right now `customForm.Upload(url, out responStr)` returns a string that I keep in `data`. That value is what decides registration: `strRegisterURL` is set to `strURL` only when it starts with "200", and is set to empty otherwise. The comment says case 2 reads an empty URL as a failed upload. The log line prints this value but labels it " responStr = ". That is confusing, because `responStr` is a separate out parameter that never gets logged. Someone reading the log would think they are seeing the response body, not the status.

I'll rename the local to `strStatus` and change the log label to match. The "200" prefix check and the building of `strURL` stay exactly as they are. The variable is local, so the only places to update are the log call and the ternary. Nothing outside this method is affected. Behaviour does not change, so a test only needs to confirm that `strRegisterURL` is still `strURL` when the status starts with "200" and empty otherwise.